The variable names in the Teen Patti evaluator are misleading, and that makes the code hard to review. In Eval3, `highScore` holds each hand's score as the loop runs, while the real best-so-far sits in `highScore5`. In the closest-number routine, `highestAbsSum` and `abs` hold a closeness value and the three-digit number built from a permutation, not an absolute value or a sum. I want these names to say what each value really holds. Behaviour must stay exactly as it is, including tie-breaking and the resulting `mHandScore`. Only readability should change.

Right now Eval3 loops over the candidate hands. For each one it computes a hand type with FindHandTypeTeenPatti3 and a score with HandScore3, and it writes that score into `highScore`. It then compares it against `highScore5`, which is the real running maximum, and also against `lowScore` for the minimum. At the end, `res.mHandScore` takes `highScore5` when pEvalHigh is set. The naming is backwards: a reader assumes `highScore` is the result and `highScore5` is some leftover. The closest-number routine has the same problem. `abs` accumulates the digits of a permutation into a base-10 number. `highestAbsSum` tracks the best `closeVal`, which is `high` minus the absolute distance to pCloseTo.

I'll rename instead of restructuring. I'll add a per-iteration `score` declared next to the other accumulators and make `highScore` the running maximum. In the other routine I'll use `number` for the built value and `highestCloseVal` for the best closeness. I could scope `score` inside the loop, but declaring it alongside the other locals keeps the variable layout as it is and gives the smallest change. I'm leaving the logic alone on purpose.

The edge cases to preserve are the ones the existing comments describe. Strict `>` and `<` keep the earliest hand among equal scores, for both the high and the low result. `highScore` starts at 0, so a hand that scores 0 never replaces index 0; the behaviour doesn't change, since index 0 is the default. In the closest-number routine, the best value starts at -1, so even a closeVal of 0 is accepted, and the first permutation wins ties. Every use has to be renamed consistently, including the final cast into `res.mHandScore`. That cast sits further down the function, after the index-mapping block, and it's easy to miss. Other code in the project probably doesn't touch these locals, but I'll build to make sure nothing else refers to the old names.

Tests should pin down that Eval3 returns the same mHandScore, mHandType and mBestHand for both pEvalHigh values, with ties resolved to the earliest hand. For the closest-number routine, they should check that the chosen permutation and its mHandScore are unchanged, including a tie case and a target where the best closeVal is 0.